GameSessionData still carries two helpers for serializing a snapshot: one that estimates its byte size up front and one that turns it into a byte array. Neither is needed any longer, and keeping them means extra size accounting to maintain alongside Write. Remove them so a snapshot is serialized only by writing it to a caller-supplied writer.

Right now GameSessionData offers three ways to serialize a snapshot. Write(BinaryWriter) emits serializeVersion, the scene, the room and each action as its TypeId followed by its own payload. GetMemSize computes the expected size by hand: GameSessionUtil sizes for the version and scene, fixed 4-byte slots, room.GetMemSize(), and 4 plus the action's size for each action. ToBytes wraps Write in a MemoryStream and returns the array. The size logic copies Write's layout, so any change to the format has to be made twice, and a mismatch would fail silently.

I'm removing GetMemSize and ToBytes and keeping Write as the one serialization path. First I need to find every caller of both methods elsewhere and move them to Write on their own writer. I should also check whether room.GetMemSize, GameAction.GetMemSize and the GameSessionUtil size helpers have other users, or whether they are now dead code. Tests should confirm that Write still produces the same bytes and that reading them back restores an equal snapshot.